On the main menu's name entry, the on-screen keyboard needs a guarantee about gamepad stick use. Holding the stick to one side should move the highlight by exactly one key per push, not keep stepping while the stick is held. Nothing checks this today. The keyboard tests also set up the Backspace and Accept keys' select events themselves, rather than getting them from the scene as it is built. Both gaps let the tests drift from what a player actually sees.

Right now `OpenKeyboard` builds the scene with `MainMenuScene.Build()` and then attaches persistent listeners by reflection. It wires `_button_Backspace` to `OnBackspace_Pressed` and `_button_Accept` to `OnAccept_Pressed` through each `SettingsButton`'s `_selectCallback_Serialized`. That is scene data, and each test file is copying it. The other suites are moving the same kind of wiring out of their own helpers, such as the `SettingsMenu.Button`/`Field` helpers and the gamepad rows. So I drop it here, which also drops the `UnityEngine.Events` and `UnityEngine.UI` usings. I still need to check that the shared scene builder wires these two keys. If it doesn't, the existing backspace and accept tests will fail. The assertion reads `handler.GUIHandler.KeyboardPanel.IsActive` directly, since the local `keyboard` variable goes away.

For the stick behaviour, I want a test that holds "Gamepad Move X" at 1 for a full second, releases it for a couple of frames, and repeats that once more. It then taps `JoystickButton0` to accept. If each push moves one key, the field ends up as "Boope". If a held stick auto-repeated, a whole second of holding would travel much further and produce a different letter. The short release between pushes matters: the test has to show that a fresh push after returning to zero registers again, not just that holding does nothing.